The remote configuration helper no longer compiles against the current shared libraries. The API client's Get result has renamed its fields, so the helper's checks for success and its error message no longer resolve. The filename-cleaning extension it used to build the local cache file name is gone too. The helper needs to build again and keep fetching, caching and reporting errors as before.

The helper calls quaberiaApiClient.Get, with or without a configuration model, and branches on the returned tuple. On success it overwrites the local file only if the returned configurationModel differs from the one passed in. On failure it returns false with the tuple's error message and exception. The shared client's tuple now names these fields success and message, not successful and errorMessage, so those references break. I keep the control flow as it is and only use the new names. Nothing else about the tuple should change, since it still carries exception and configurationModel. The project probably references Quaberia.Common.Encryption alongside Common.Model, so I also bring that namespace into scope here, as another Core file is doing.

The local filename comes from the last path segment of the resource plus ".xml". For example, "config/smtp" becomes "smtp.xml", and a resource with no slash uses the whole string. That name used to go through RemoveInvalidCharactersFromFilename. The remaining extension is ReplaceInvalidCharactersInFilename, which takes a replacement string. Passing string.Empty should keep the old behaviour of dropping invalid characters rather than putting something in their place, so existing cached files keep the same names. A test should pin that down, for example that a resource with characters invalid in a filename maps to the same file name as before. A second test should check that a failed Get still returns false with the client's message and exception.